The mapping step in the SSIS emitter lets two kinds of mistakes through silently. First, when a component is processed without output mappings, as Unpivot may be, a mapping that names a source column missing from the input gets no error. Second, two upstream columns with the same name can both be mapped onto one external column, for example a derived column named "Name" followed by an OLE DB destination. Both cases should fail validation with a clear error that names the column and the component. They should not produce a package that looks valid but is wrong.

Today ProcessMappedColumns pairs each column with its mapping, target name and external metadata column, and records which mappings it matched. It reports leftover used mappings (IsUsed true) through AddLineageColumnNotFoundError, but only inside the processOutputMappings branch. A caller that passes false, which the Unpivot case probably does, never hears about a SourceColumn that matches nothing. Nothing checks whether several columns end up on the same external column either. When a DerivedColumns component adds a second "Name" upstream of a destination, both resolve by target name to the destination's external "Name" column, and the emitter writes both bindings without complaint.

For the first case I am dropping the processOutputMappings condition around the unmatched-mapping loop. An unmatched used mapping is a user error no matter which kind of mapping is being processed, and I can't think of a reason the flag should hide it. I also need to correct the doc comment so it no longer says the flag controls this. Callers that passed false while their mappings didn't match may start reporting errors. That is the point of the change, but those call sites still need a look.

For the duplicate case I group the result by ExternalMetadataColumn and report every group with more than one entry. I skip entries whose external column is null. I also skip entries whose Column is itself an ExternalMetadataColumn, because in those cases the column maps to itself and no upstream collision is possible. The report goes through the context's ValidationReporter against the node, with property "Columns", Severity.Error and ValidationCode.BimlCompiler. The message and recommendation are new resource strings, ErrorExternalColumnMappedTwice and its recommendation, formatted with the external column's name, the node's name and the node's type. That requires the Properties, FlowFramework, Validation and Globalization usings, and the resource entries themselves must be added.

The tests should emit small Biml documents and check three things. An Unpivot whose SourceColumn is "Nope" should produce an error containing "Could not find source column 'Nope'". A DerivedColumns that emits "Name" ahead of the OLE DB destination should produce an error containing "External column 'Name'". A plain source-to-destination flow should stay free of errors, which shows the new check doesn't fire on ordinary one-to-one mappings.